Players can't set their own name, report an offensive player or alliance, or look at another player's base. The request envelope the client sends to the wolf service has no way to carry any of these three actions. I'd like the client to be able to send naming, reporting and visiting requests, and to read back the visited player's data, so these features can ship.

Today WolfServiceReq has one nullable payload field per action, up to setSnsPreference at field 73. Each payload is read by a matching case in ReadKey, and Write only emits it when it is non-null. Nothing in that envelope covers naming, reporting or visiting, so the new commands have nowhere to put their payloads. I'll add three fields in the same shape: namePlayer at 140, reportOffence at 141 and visitPlayer at 142. Each gets a DefaultValue(null) attribute, a ReadObject case and a null-guarded Write.

Grouping them in their own numeric range keeps them apart from the existing numbers. The response side must match: WolfServiceResp needs a visitPlayer field at the same number 142, carrying RespVisitPlayer. Naming and reporting expect no response payload. Unknown keys still fall through to Skip, so an older peer just ignores these fields. A test should round-trip a WolfServiceReq through Write and ReadKey with each of the three payloads, and check they come back intact. It should also check that a null payload writes nothing.